The Device Info window opens from the main window's Device Info button but never fills in: its fields stay on "Loading", nothing gets queried, and closing it leaves the main window disabled. The window should start gathering device details as soon as it opens and hand control back to the main window when it closes. Otherwise the feature is unusable and the app is stuck after one use.

frm_DeviceInfo_Load and frm_DeviceInfo_FormClosed have the right event signatures but no Handles clause. Unless something else wires them, which I still need to confirm in the designer partial, they never run. The loaders are never started, so none of the BeginInvoke calls happen and the boxes keep their initial text. FormClosed never sets frm_Main.Enabled back to True, so the main window stays disabled. Adding Handles Me.Load and Handles Me.FormClosed is the smallest fix and keeps the wiring next to the methods. AddHandler in the constructor would also work but spreads the wiring out. The placeholder loop walks Tab_DeviceInfo_Overview, but the overview tab page is probably named Tab_Overview, so the loop has to use that name. I'll check it against the designer.

Once the loaders actually run, other latent faults show up. The loaders run together on thread-pool threads and finish in no fixed order. Quot needs a value. A findstr lookup with no match must leave the result empty instead of Nothing. AccInfo should clear the grid before adding rows. The "(" trim in the value parser must not shift the "=" index.

Tests should check four things. Clicking btn_DeviceInfo disables frm_Main. Every field eventually leaves "Loading", and empty overview boxes show "Not Available" and are disabled. Accounts appear once each. Closing the window re-enables frm_Main.